When the staff is changed from the customer range screen, the message line should report the outcome: the new staff's name, or an error when the entered code is wrong. Today that feedback is probably lost, so the user cannot tell what happened.

In Frm顧客範囲.subFunc, once Fkey(intKey) passes, the staff change for C_担当者 runs sub担当者変更 before RaiseEvent Frm顧客範囲_Out(intKey). The host's handler for that event clears the message line for every key. So whatever sub担当者変更 writes into the message line is probably wiped at once: the staff name after a good code, or "入力状態に誤りが有ります。" after a bad one. I could make the host skip the clearing for this one key, but that puts a special case in the host. Running the staff change after the event is simpler, and the focus restore for Mono still comes last. I still need to check that the host's handler does not depend on the staff having been changed already.

The existing test ShiftF1_ChangesTheStaff_AndF1SavesIt presses key 13 twice and checks the header. I extend it to read dlg.CntFP.mcntFPstrMsg after each press. After the first press, with the unknown code 77, the message should be "入力状態に誤りが有ります。". After the second press it should be "佐藤", and the saved staff should still be 00025 at level 0.